Loading the default docking layout never releases the embedded resource stream that holds it. This happens both when the layout is applied to the main window and when the default is written out as a user's layout file. Each stream should be closed as soon as the layout has been read.

In two places the main window calls Util.GetEmbeddedFile for "ThopEasy.Default.Layout.xml", passes the result to XmlLayoutSerializer.Deserialize, and then drops the reference. One is where the default layout is applied. The other is where the default is loaded and then serialized to the user's filePath. The stream is never disposed, so its release depends on finalization. This is the same kind of lifetime cleanup as elsewhere in this pass, such as the ManagementObjectSearcher and the event unsubscriptions. I'll use a using declaration on both locals. A try/finally or a wrapping using block would work too, but the declaration is lighter and fits the existing statements without reindenting.

With a using declaration, the stream is disposed when the enclosing block ends, not straight after Deserialize. In the second place that means it stays open across serializer.Serialize(filePath). That should be harmless, because it is a read-only resource stream. I still need to check that GetEmbeddedFile can return null, since then Deserialize would fail before disposal matters. A useful test applies the default layout and writes the user file repeatedly, and checks that both still work.